Window lookups by class and title misbehave when no Excel window exists or when running under Mono, whose user32 has no Excel windows. Lookups inside an Excel window should then find nothing, while the message-box handle lookup must still locate the top-level dialog.

Today the message box code queues a Background-priority dispatcher callback. Once the modal loop runs, the callback sets _MessageBoxHandle by calling NativeMethods.FindWindowEx with a zero parent and zero childAfter, class "#32770" and the caption. That zero parent is how it reaches top-level windows. I am changing the shared FindWindowEx so that a zero parent, or a platform other than Win32NT, returns IntPtr.Zero straight away, because its other callers search inside an Excel window. If I left this call alone, it would quietly stop finding the box and _MessageBoxHandle would stay zero.

So I am splitting the two intents. Child lookups keep the guarded FindWindowEx, and top-level lookups get their own helper that still passes a zero parent to the native FindWindowExW. I prefer that to loosening the guard for one caller. MoveCTP, which finds the floating "MsoCommandBar" pane, also moves to the top-level helper. That helper has no platform check, which is probably harmless here. A test should pin down that the guarded FindWindowEx returns zero for a zero parent.